The bullion report grid and its detail grid bind their Bid and Ask columns to the literal names "nBid" and "nAsk". The data feed's rows carry best buy and best sell prices under the terminal's standard column names, so these columns should bind to those names and show the prices.

In this registration table the bullion report's default profile has Bid and Ask entries (IDs 7009 and 7010) whose data-property field is the hard-coded string "nBid"/"nAsk". Another entry in the sibling detail form already uses shared constants such as TERMINAL_COLUMN_NMSG_TIME_STAMP, which probably live on the frmUIBase base class. A grid column keyed to a name the feed no longer sends renders empty. Rather than adding another literal, I reference the existing TERMINAL_COLUMN_BEST_BUY_PRICE and TERMINAL_COLUMN_BEST_SELL_PRICE constants. That keeps one source of truth for the column name. The header text, alignment, width and IDs stay as they are, so users see the same "Bid" and "Ask" headings.

The detail form's profile needs the same swap for 7015 and 7016, or double-clicking into a row still shows blank prices. The test's fake server must emit its Rows and Sources tables with those constant names and look up cells by them. Adding the other quote fields (last traded, previous close, change, open/high/low) makes the fake data resemble a real reply. The test should pin that the main grid's bid cell reads "88100" for silver and that the detail grid's second row reads its bid correctly.